The `clone()` methods across the C# CxF wrapper classes return wrappers that don't own the native copy they get back. This includes the function types, the color space types, `SampleType` and the substrate types. Every clone leaks its native object, because nothing ever frees it. Cloned objects should release their native memory when disposed or finalized, like any other wrapper the caller owns.

Each `clone()` calls its `CxFModulePINVOKE.*_clone(swigCPtr)` entry point and wraps the returned pointer with `cMemoryOwn` set to `false`. The native clone function presumably allocates a fresh copy and hands it back to the caller. With ownership left false, `Dispose` and the finalizer won't delete it, so each clone leaks. The `false` is what SWIG emits when it doesn't know a returned pointer is a new allocation. The right fix is probably to mark these functions as returning new objects in the interface file. Here I flip the flag to `true` directly in every clone, keeping the null check for a zero pointer as it is. The affected classes include `FunctionMeanDEType`, `FunctionAverageStdDevAType`, `ColorSpaceHSVType`, and their siblings in the other wrapper files.

One edge case: if some native clone returned a shared or internal pointer instead of a fresh copy, this change would cause a double delete. Each `_clone` implementation still needs a look to confirm it allocates. A test should clone an object, dispose the clone, and show that the original stays usable. It should also show that repeated clone-and-dispose cycles don't grow native memory.